The level-1 toolbar date/time item refers to its format enum by an unreadable nested type name inside 난. That makes the code hard to read, search and maintain. I want the enum to carry a descriptive name that says it is the level-1 date/time format. Behaviour must stay exactly the same: same values, same settings round-trip, same display text.

ToolbarRendererLevel1DateTimeItem keeps a dateTimeFormat field typed as the nested enum 난.난낾. It only replaces ValueText with the long formatted time when the format equals 낒냭냇, and casts this.value to DateTime to do that. It builds a SelectItem list by walking Enum.GetValues over that enum, using each member's description, and later restores the field by casting the stored int back to the enum. The member names themselves are unclear, but the type name is the worst part because it is the identifier people search for. I'll rename the enum type to Level1DateTimeFormat and keep every member and its numeric value as they are. Settings store the value as an int through SelectItem, so saved settings should still load.

A rename is better than adding an alias or a second enum. A second enum would need conversions and would split the type in two. Every use here (field declaration, comparison, foreach, typeof, restore cast) has to switch to the new name. Other files that refer to 난.난낾 probably need the same update, and I still need to check the enum's declaration inside 난. A test should check that the select list still lists the same members in the same order, and that a stored int round-trips to the same format, with 낒냭냇 still producing the long time text.